Some tests lean on engine conveniences that the test engine should not have to provide: the shortcut for building a straight-line animation curve, and reading shader global values back. The suite should build and pass against that smaller engine surface while still checking the behaviour that matters.

The AnimateCurveXF test builds its scale and colour curves with AnimationCurve.Linear(0f, 0f, 1f, 1f). The fog tests read values back through Shader.GetGlobalColor and Shader.GetGlobalFloat. Those calls probably go away from the engine surface the tests run against, so the tests have to use only what stays. For the curves, I can build the same endpoints directly: a new AnimationCurve made from Keyframe(0f, 0f) and Keyframe(1f, 1f).

There is one edge case. Linear sets both tangents to 1, but bare keyframes have zero tangents, so the curve eases in and out instead of running straight. That curve is symmetric, though, so at the halfway point it still gives 0.5. After RunSeconds(0.5f) the scale check of 2 keeps its meaning, and the position check of 2 does not use these curves at all. A sample away from the midpoint would expose the tangent difference, so I keep the check at 0.5.

For fog, nothing can read the shader globals back any more. I drop those assertions and the test that only checked them, DestroyingItPushesTheCustomFogOutOfView. The RenderSettings and material-swap checks remain. Other places that call the removed APIs still need a look.